The SQL in TituloPagoTotalmentePorConta wraps a join in a derived table that selects columns nobody uses, then counts its rows. The query should count the matching rows directly, with the same filters and the same boolean result, so it is simpler and easier to read.

Right now the method builds an inner select over FIN_TITULO, FIN_TITULO_PAGAMENTO and FAT_CLIENTE. It projects Nome, Empresa, Revenda, Titulo, Duplicata, Cliente and Tipo, wraps that as the derived table X, and runs count(*) on it. The projected columns are never read, because ObterScalar<int> only takes the count. The wrapper adds nothing: counting the rows of an unfiltered, non-grouped, non-distinct subquery gives the same number as counting the join itself.

So I am turning the query into a plain select count(*) over the same FROM and WHERE clauses. That means dropping the column list, the opening parenthesis, and the closing ") X" after the TIPO_COBRANCA = 'P' condition. The parameters empresa, revenda and operacao, and the join conditions, stay as they are. A test should check that the method still returns the same true or false for a title that has matching 'P' payments and for one that has none.